The purchasing shopping-list control still checks the article-edit permission through the old permission enum in the legacy prireTec namespace. Permissions are moving to the shared authorization contracts in CYLATRO.Data.Contracts. This control, like the other call sites, should check the same right through the shared contract type. That keeps permission checks consistent and lets the legacy definition be retired.

Right now the file imports prireTec.classes.solsaTec.cylatroRecht. It enables ActionArtikelOeffnen once, using Rechte.Instance.CheckRecht(Recht.ArtikelBearbeiten). The value is fixed at construction, and the comment says later changes to the right are not picked up. I keep that behaviour as it is. The only goal is to move the reference over to BenutzerRecht in CYLATRO.Data.Contracts.TransferObjects.Authorization. Orders, goods receipt, webshop statistics, pick problem resolution and the supplier screens go through the same migration, some by member name and some by numeric cast.

I swap the using directive rather than fully qualifying the name. The file already relies on the import, and this keeps the line short. I need to confirm that BenutzerRecht has an ArtikelBearbeiten member. Its underlying value should probably match the old Recht value, because CheckRecht presumably compares against stored numeric rights, and the numeric casts elsewhere depend on that too. I also need to check that nothing else in the file still uses Recht and that the new import causes no name clash. A test should show that ActionArtikelOeffnen is enabled for a user with the right and disabled for a user without it.